The tutorial and gacha tests reach the gacha screen and start draws by calling screen handlers directly: the menu list's item by its index, and the gacha scene's start and restart methods. A player instead taps the actual buttons, which are the ones the tutorial points at. So the tests can pass while the real Gacha menu item or Start button is broken or unreachable. The scripted steps should tap those same named buttons, and the screen listing should report the start button under the name a script uses to tap it.

Right now the shared script pieces in these tests, ToGacha and Draw, go to the gacha with "tap menuList TapItem 6" and start a draw with "tap GachaScene onClick_GachaStart". The guidance test has its own local ToGacha that also uses "tap menuList TapItem 6". The eleven-gacha test moves to the next player with "tap GachaScene onClick_GachaRestart" and checks that the listing shows "nextButtonGacha: 次の選手を見る". All of these call the scene's logic directly, so nothing checks that the on-screen item or button actually reaches that logic. The index 6 is also a fragile way to pick the gacha entry.

I want every step to tap the object the player would touch. That means TopMenuListItemGacha for the menu entry and Button_Start for both the first draw and "Next", each through its own Tap. The eleven-gacha result shows "次の選手を見る" on the same Button_Start, so the listing assertion should expect "Button_Start: 次の選手を見る". The comment on that test should say that "Next" means pressing its button, which still ends in onClick_GachaRestart. I'll also update the comments on ToGacha and Draw to say that these are the items the tutorial points at. The guidance test still opens the menu with "tap menuList TapItem 0" to leave and come back; I'm leaving that step as it is.

I still need to check that the driver can find these objects by name. It probably needs a change so the start button's label is reported as Button_Start instead of nextButtonGacha, and those parts sit outside this file. The tests should prove that the tutorial flow still reaches the premium gacha and completes draws through real taps. They should also prove that the eleven gacha still shows the second player without a new request when the same start button is pressed again.